This file no longer compiles now that the wider project brings in other types whose names collide with ones it uses. DateTime and the value type handed to VElementDefinition no longer resolve unambiguously. The file needs to build again with exactly the same behaviour when turning JSON properties into record fields.

When this code converts an object's properties into a VRecord, it takes each property value through Value.Converter.ToValue and registers a VElementDefinition with the property name and value.Type. The surrounding changes add namespaces and types, including a ValueType alias pointing at ixrinia.Objects.ValueType elsewhere. Here the names DateTime and ValueType probably now resolve to more than one candidate, or value.Type no longer has the exact static type the VElementDefinition constructor expects. I don't want to rename anything in the new code to work around one consumer.

The smallest fix is local. I pin DateTime to System.DateTime with a using alias, so every existing use keeps meaning the BCL struct. I also cast value.Type explicitly to ixrinia.Objects.ValueType at the one call site. The cast should be a no-op at runtime if the underlying type still matches, but I should confirm what value.Type returns now. A test should check that a JSON object still becomes a record with the same field names and element types, including a date property.